This transfer-confirmation fragment no longer builds after the shared FindView view-lookup helper moved to a by-reference parameter. Its view fields (line name, line number, description and the three buttons) need to bind again so the screen compiles and works as before.

Right now FindViews calls view.FindView with out for six fields: _transferLineName, _transferLineNumber, _transferDescription, _confirmContinueButton, _transferEditNumberButton and _transferNewNumberButton. The helper's parameter is probably now ref. An out argument no longer matches that signature, so every call site breaks. With ref, the helper can probably read the field's current value before assigning it, but I still need to confirm how it treats a missing view.

The fix is to switch each argument from out to ref and keep the same fields and Resource.Id values. Overloading the helper to accept both forms is not possible, because C# cannot overload on out versus ref alone. The same change has to be made at every other FindView call site, in cells, views and fragments alike. A test should inflate this fragment and check that all six fields are non-null after FindViews runs.